The chart's data-box member, the data-box display-mode member and the chart context-menu property have been renamed on the shared chart classes. This drawing code still refers to the old names (`Chart.DataBox`, `DataBoxWindow.Variant`), so it no longer builds against the updated API. The price labels and the info box must keep placing themselves correctly, including when the data box is floating, once the code builds again.

When this drawing routine renders the price labels and the multi-row info box, it gets the chart's data box window through `ww.fid.Chart.DataBox`. It passes that window's `csb` into `FitLocation`, together with a flag that says whether the window's `Variant` equals `DataBoxWindow.DisplayVariant.Floating`, plus a margin of 15. The label or box is then moved so it does not overlap the floating data box. The chart member is now exposed as `ChartSession`, and the display mode is now `displayVariants`. The other chart classes already read and assign `displayVariants` and use `ChartSession.ButtonVisible` and `ContextMenuOverride`. I am not adding compatibility aliases, because every caller is moving to the new names anyway.

Both `FitLocation` calls need the same rename, or the two placements would disagree. I still need to confirm that `ChartSession` returns a `DataBoxWindow`, because the local is typed that way, and that `csb` is still a member of it. The comparison with `Floating` stays the same, so behaviour should not change. A rendering test should pin that down. With the data box floating, a label near its bounds gets pushed clear of it. In any other mode, the label position depends only on the window bounds.